The first-tutorial coroutine in GameReferee keeps a single local variable for the current tutorial step, and that variable is called `tutItem2`. The "2" suggests there is a first item somewhere else, but there isn't one, so anyone reading or extending the tutorial flow stops to look for a sibling that doesn't exist. Please give this variable a plain name that matches how it is actually used. The tutorial sequence ("Wellcom", "FireToOpponent", "MoveMove", "SafedYourPosition", "InGameWin") must behave exactly as it does now.

Throughout the first tutorial coroutine, one local, `tutItem2`, is declared once as a `TutorialManager.TutorialClass` and then reused for every step. It is assigned from `TutorialManager.GetTutorialWithKey` with "Wellcom", "FireToOpponent", "MoveMove", "SafedYourPosition" and "InGameWin" in turn. Depending on the step, the coroutine calls `Start()` on it, `End()`, or loops on `IsEnded()` with `WaitForFixedUpdate`. Nowhere in the method is there a `tutItem` or `tutItem1`, so the suffix says nothing and only makes the reader look for a second tutorial handle.

The fix I want is a pure rename to `tutItem` at the declaration and at every later use in the method: each reassignment, each `Start()` and `End()`, and the two `IsEnded()` loop conditions. I considered a separate local per step, for example one for the welcome step and one for the firing step. That would add names without making anything clearer, because the steps run strictly in sequence and each handle is finished with before the next one is fetched. Reusing one variable is the honest shape of this code. I'm also not touching the tutorial keys, such as "Wellcom" and "SafedYourPosition", even though they are misspelled, since they probably have to match entries registered with `TutorialManager`.

The edge case to watch is a name clash. Before I rename, I need to check that no field, property or other local named `tutItem` is visible in this coroutine. If a class member with that name exists, the new local would shadow it and could silently change what later code refers to. I also need every occurrence changed. An iterator method with one leftover `tutItem2` would not compile, which is obvious, but a partial rename that happens to bind to some other symbol would not be obvious. Since this is a local inside one method, no callers and no other files need to change.

No behaviour changes, so no new test is needed to cover any logic. The check I rely on is that the project compiles and that a run through the first tutorial still shows the same steps in the same order. "Wellcom" starts and "FireToOpponent" ends after the tap-to-fire. "MoveMove" ends after the slider. The coroutine still waits until "SafedYourPosition" and "InGameWin" report ended before moving on. If there is an existing play-mode test for the tutorial, it should pass unchanged.